The COM interop wrapper for the Xtreme chart control is missing members, so .NET code cannot reach all of what the control offers. It cannot get or set the chart's Content, read or set hWnd, or get the ToolTipContext. It also cannot subscribe to the MouseMove, MouseDown, MouseUp, DblClick and GetPointValue events. The coclass, its dispatch interface and the events interface should expose these under the control's own names and dispatch IDs. The hosted AxChartControl can then forward them. Handlers must receive the control's argument values, and a value that a GetPointValue handler sets must go back to the control.

The coclass ChartControlClass declares that it implements _DChartControl, ChartControl and _DChartControlEvents_Event. It already carries methods such as HitTest, whose pixel-position doc comment sits just after where the new members will go. It has no Content, hWnd or ToolTipContext property and no event members. Without them the control's content, window handle and tooltip context cannot be reached from managed code. Chart interaction events cannot be handled either. The gap has to be closed in three places at once: the _DChartControl dispatch interface, the _DChartControlEvents_Event interface, and the coclass that implements both.

In ChartControlClass I follow the pattern the class already uses. Each member is a virtual extern with MethodImpl InternalCall and MethodCodeType.Runtime, so the runtime routes every call to the COM object. I do not write any managed body. The DispIds must match the dispatch interface: 1 for Content, -515 for hWnd (the standard DISPID_HWND) and 14 for ToolTipContext. Content and ToolTipContext marshal as UnmanagedType.Interface and use PreserveSig, as the interface declarations do. Content gets a setter with an In parameter. ToolTipContext is get-only. hWnd is a plain int with a getter and a setter, without PreserveSig.

The five events are extern with runtime-implemented add and remove. The new _DChartControlEvents_Event interface carries ComEventInterface pointing at _DChartControlEvents_EventProvider. That tells the runtime to build the provider when a handler is added. The provider advises a _DChartControlEvents_SinkHelper on the control's connection point, and the sink forwards each call to its delegate if one is set. Edge case: with no GetPointValue handler the sink must still hand back Value = 0, so the out parameter is always assigned. The delegate types and the event provider still need checking so the names line up.

Tests on the AxChartControl side should pin down three things. First, the mouse and double-click arguments arrive unchanged, with the sender being the host. Second, removing one DblClick handler leaves the other still firing. Third, GetPointValue returns 0 with no handler and returns the value chained through several handlers otherwise. Each new member, used on a host with no live control, should throw InvalidActiveXStateException naming that member.